The UI task code still uses the old task-state names: Disabled, InProgress, Finished, Paused, Executing, Aborted and others. StatesEnum now uses a different set of names, so the UI no longer lines up with the model's states. Update the UI so each icon, visibility and running check reacts to the correct current state.

In this file, a switch on currStates picks a pack:// icon path for each state. Disabled gets progressBN.png, InProgress and Paused get progress.png, Finished gets enable.png, and Resumed has a case of its own. Those names have to map onto StatesEnum's current set, which includes Idle, Running, Terminated and Suspended. I'll keep each resource path exactly as it is and change only the case labels, so every mapped state still gets the same image. Resumed stays as it is.

The same renaming runs through the other UI task files, and each mapping needs judgement rather than a blind substitution. Finished, Stopped and Done become Terminated. InProgress and Executing become Running. Aborted and Canceled become Blocked. Initiated and NotStarted become Created, PreExecuting becomes Initialized, Failed becomes Failure, and Started becomes Waiting. Where two old cases now collapse onto Terminated, I should check that no switch ends up with duplicate labels. Several comments still name the old states and may need a look. A test should pin down that each state picks the expected icon path, and that IsRotating is true only for Running and Resumed.